The object pool decides whether an item can be handed out again by a timer, not by whether anyone still holds it. A caller can be given an item another caller is still using. Items should be reused only once every holder has released them.

Today Acquire walks _weakRefs, skips any Actualizer whose IsAlive() is false, calls ResetTimer on the first live one and returns it. A new item is created with CreateItem only when none is live. So the rule is "recently touched means reusable", which says nothing about whether the earlier caller is done. I want to move the pool to the reference-counted SharedResource that other code is adopting, such as the cache handler and PageCase's _derniereCaseAffichee_cd. Acquire should then skip entries that are still referenced, take a reference with AddReference on an unreferenced one, and return it. A longer or shorter timeout would only narrow the window, not close it.

I still need to check that a freshly constructed SharedResource counts as held by its first caller. Otherwise the next Acquire could hand out the same new item while it is in use. Every caller of Acquire must now release with Dispose, and any leftover uses of Actualizer have to move over. The list has no lock, so I should confirm that Acquire is only called from one thread. Tests should show that two Acquires without a release return different items, that a release followed by Acquire reuses the item, and that the pool grows when every item is held.